On the trip form, the "New" buttons on the allowance (Pauschalen), meals (Beköstigung) and activity report pages add the day after the latest day already recorded. They keep doing this even when that day falls after the trip's end date, so records can pile up outside the trip period. Also, after a new allowance or meal day is saved, the new day is not the selected row. A "Delete" right after it removes a different day. Adding a day past the trip end should be refused with the message "Das gewählte Datum liegt nicht im Reisezeitraum.", and the newly added day should be the focused row.

Today `NächsterTag` starts from the trip's begin date, walks all rows of the given dataset for this `ReiseID` that have a date, and moves to the day after any date at or past the current candidate. It returns that date with no upper bound. `Neu_Click` passes the result straight into `NeueZeile` for the allowance, meal and activity-report grids, so repeated clicks keep adding days past `EndeDatum`. For allowances and meals, the click then also runs `PauschGridAnzeige`/`PauschalenSpeichern` or `BeköstigungSpeichern`. Saving probably reloads the page, and the focused row falls back to the first one, which is why a following delete hits the wrong day.

The check against the trip end belongs where the date is computed, because all three pages share that helper. I want `NächsterTag` to report whether it produced a usable day, not just a date. So it fills the date through a `ByRef` argument and returns a Boolean. It returns True when the day is on or before `CDate(EndeDatum.EditValue).Date`. Otherwise it shows the message and returns False. The caller then chains with `AndAlso`, so `NeueZeile` and the save are skipped entirely. I don't want to clamp the date to the end day, since that would silently create a duplicate of a day that already exists. I also don't want the check inside `NeueZeile`, which is generic and also serves the receipts, passengers and advances pages, where a date outside the trip is either not the column's meaning or is legitimately different (advances use today's date). A sentinel date return would work but reads worse than a Boolean at each call site.

For the focus problem I add a small helper that, after the save, scans the view's rows and focuses the first one whose `Datum` equals the new day. It guards with `IsDate` so rows with an empty date don't throw in `CDate`, and it compares `.Date` so a time component can't break the match. It runs last in the `Then` chain, after the reload. The activity report page gets the range check but no refocus, because nothing there saves and reloads after `NeueZeile`. The receipts, passengers and advances branches stay as they are.

Some edge cases need attention. A trip whose end lies before its begin date refuses the very first "New", which seems right. Recorded days before the begin date don't move the candidate, because of the `>=` comparison. Gaps inside the trip are not filled, since the candidate always follows the latest recorded day. That is existing behaviour, and I'm leaving it alone. An empty `EndeDatum` would make `CDate` fail. It probably lands in the existing `Catch` and shows an error dialog, but I need to check whether the form can reach this point without an end date. `Dim d As Date` is declared once at the top of `Neu_Click` and shared by the branches, which is fine since only one branch runs.

The test should create a three-day trip and use the allowance and meal pages. It should count exactly the expected number of "Das gewählte Datum liegt nicht im Reisezeitraum." messages, one each time "New" would step past the end. It should also check that deleting right after adding two meal days removes the second day, not the first.

Finally, both `ReisenPauschalen` and `ReisenBeköstigung` should end up holding exactly the three trip days in order. That pins down both the end-of-trip bound and the focused-row behaviour.